AddOrUpdateRecord in the lesson recorder database code uses an opaque name, strSql0, for its lookup query. It also stores the update result in a variable only to return it on the next line. This makes the add-or-update path harder to read. Tidy it so the intent is obvious. Behaviour must stay exactly the same.

AddOrUpdateRecord builds a select on LessonRecorder by escaped TaskId and runs it through AccessDBHelper.Instance.ExecuteReader. A null reader is treated as failure. If the reader has rows, it calls UpdateRecord(taskId, state), assigns the result to rtn, and returns rtn. Otherwise it falls through to the insert. The name strSql0 says nothing about what the query is for. The assign-then-return adds noise in the update branch. I'm renaming the query to selectSql and returning UpdateRecord's result directly. I'm deliberately not restructuring the method or changing the reader handling, because this is a readability pass only.

rtn is probably declared earlier and used on the insert path, so I keep the declaration and only drop this one assignment. The query text, the escaping and the null-reader branch stay untouched. The same kind of tidying is going into the converters at the same time. A test should confirm that an existing TaskId still returns UpdateRecord's result and a new one still inserts.